Chunked transfer encoding misbehaves at the edges. Once a chunked response body has been read to its end, any further Read tries to read another chunk-size line instead of reporting end of stream, so callers that read until they get 0 can hang or fail. On the sending side, a Write with a count of zero ends the chunked body too early. Reads after the end should return 0, and empty writes should change nothing.

Today, when the current chunk's buffer is used up, Read treats bytesInChunk == 0 as a sign to fetch the next chunk size through StreamHelper.ReadResponseUntilByteSequence up to crLf. A zero size is handled by skipping the \r\n after it, on the assumption that no trailer headers follow. That leaves bytesInChunk at 0, though. The next Read, which every read-until-zero loop makes, goes back to the network for another size line that will never come. It either blocks until the connection drops or parses whatever bytes follow. I will add a field that is set when the zero-size chunk is seen, and make the size read happen only while that field is unset. With nothing buffered, the rest of Read should then probably return 0; I need to check that path so it copies nothing and does not touch the stream. I could reset the length fields to some sentinel instead, but a separate boolean says exactly what is meant and cannot clash with a real zero-length buffer.

Write has the mirror problem. Each call becomes one chunk with its hex size, so a zero count writes "0" followed by CRLF, which is the terminating chunk. Guarding the chunked branch with count > 0 turns empty writes into no-ops. Writes to the plain, non-chunked stream stay as they are. Tests should read a chunked body to the end and check that a second Read returns 0 promptly. They should also check that a zero-count Write between two real writes leaves a body the server receives whole.